The friends journey test (all players, friends in their three places, add from a row, remove from a profile) is brittle. In the friends content, the private-messages friends tab and the friends popup, it waits only until a list has a certain number of rows and then checks who is in it. A list that still shows a placeholder or stale row can satisfy that count too early, so the test can fail or pass for the wrong reason. Each wait should instead hold until the list shows exactly the expected usernames, so the test checks what a player actually sees.

Right now each list wait in AddFromRowRemoveFromProfile except the last waits with Until on Social.Rows<ProUserItemModel>(list).Length, either 3 for all players or 1 for the friend lists. Only afterwards does it look at textUsername, and in the private-messages tab it never checks the name at all. The last step already compares names through Social.Shown, and the empty case there is a single row reading "[" + Tr(R_LIST_EMPTY) + "]". That suggests a one-row count can be met by the empty placeholder before the friend has loaded, which would make "Length == 1" race the server reply. I think that is the likely source of the flakiness.

My fix is to wait on content rather than on a count. I'll add a small static Names helper that wraps Social.Shown<ProUserItemModel> with r => r.textUsername.text. Each friend-list wait then becomes Names(...).SequenceEqual(new[] { "f1" }), and the final empty check uses the same helper. For the all-players list I'll still wait on Names(all).Length == 3, since that list has real players and a placeholder would not make three rows. I prefer this over keeping the separate count-then-assert form: one condition that covers both count and order cannot pass early on a placeholder, and it removes the separate Assert.Equal on the first row.

For the friends content and the private-messages window I'll look up the list inside the lambda, through general.GetContent(ICFriends) and Window<PrivateMessagesWindowController>(IWPrivateMessages), instead of holding a local. That way each poll reads whatever instance is current, and the test gets shorter too. I'll keep Social.Rows where I need the component itself: to find f1 and click its append button, and to click the first popup row. A row's text is not enough there.

The test should still pin down the same behaviour. It should flash the "added" message, rotate the append button to 45 degrees, show exactly "f1" in all three friend views, and show the profile's "+" after removal. Once the popup is re-initialised, it should show only the empty placeholder. Other tests in the suite use the same pattern, for example the ratings tests combining position, name and rating into one shown string, so this fits the direction the suite is taking.